The conversion-pattern lookup and the log file name property carry needless clutter: a temporary copy of the default pattern, and repeated explicit casts to FileAppender on the appender field. I want this simplified for readability, with no change in behaviour.

GetConversionPattern copies this.Default into a local before checking the dictionary. It returns that local only when the key is missing or its value is empty. The copy adds nothing, so returning this.Default directly at the fallback point reads more clearly. The lookup condition and the "missing or empty falls back to Default" rule stay exactly as they are.

The file-name property casts m_appender to log4net.Appender.FileAppender in both the getter and the setter. This only makes sense if the field's declared type might lack File. I check the declaration: m_appender is presumably already typed as FileAppender or a subclass. If so, I can drop the casts and access File directly. The setter's ArgumentException for null or empty values, the appended ".LOG" suffix, and the ActivateOptions call stay unchanged. A test should pin that setting "Service" yields "Service.LOG" from the getter, that an empty value throws, and that an absent or empty pattern entry returns Default.